The project-costing test in FinanceTests seeds a "Sent" invoice with no customer. That no longer fits how invoices are expected to look, so the test risks failing or passing for the wrong reason. The seeded invoice should carry a customer, like a real invoice does.

The project costing test seeds a project "P-ESSAI", a time entry of 8 hours at a cost rate of 50, and a "Sent" invoice "F-P1" of 900. It then opens ProjectCostingView and waits until the project shows up in ProjectsList and the BudgetProjet combo has items. The invoice is seeded with no customerId. Invoice handling in the stub or client now probably expects every invoice to have a customer, perhaps because of the new payment and Peppol work. The invoicing list test is being changed the same way, to pass its customer id. So an invoice without a customer is no longer a realistic fixture here.

The smallest fix is to give the seeded invoice a customerId. The costing view does not care which customer it is, so a fresh Guid.NewGuid() is enough. Seeding a real customer record is another option, but it would add setup that this test does not use. Nothing else in the test has to change. Its assertions on costing and revenue for P-ESSAI should stay the same, and the test should still show the 900 invoiced amount against the project.